The game-music tests have two weak spots. The warning test relies on the start-of-game wave having already used up the first warning. The title-to-stage test boots through the Logo scene, which the new start test now covers. Neither test checks the state a player most often pauses or quits from: after a warning has cross-faded the stage music to the crush track. I want one test that follows title music, stage pair, warning cross-fade, pause ducking and the fade back to title in order, without depending on when the first warning gets consumed.

The two facts today are split in two. GameMusicTitleThenStagePairDuckedInPauseAndFadedOutBackToTitle starts from "Logo" and waits 4 seconds to reach the title. It starts the game, pauses after 5 more seconds and expects the raw Stage source at 0.35. It then leaves to the title and expects Stage to fade and log its stop. WarningCrossFadesToTheCrushMusicAndEscapeFadesBack starts a second Play and waits 8 seconds. It calls Warning exactly once, on the comment's assumption that the first call was already eaten by the opening wave. It then checks the cross-fade and the EscapeWarning fade back.

The weak point is that assumption. GameManager keeps a private isPlayFirst flag that makes the first Warning silent. Whether the start wave has cleared it by the time the test calls Warning depends on timing I don't control from the test. Calling Warning blindly once or twice would be just as fragile. So I read isPlayFirst through reflection and call Warning an extra time only if it is still set. Then exactly one audible Warning follows, and the voice SE play must be the last line of output. Reflection on a private field is not pretty, but it pins the intent without adding a test hook to the game code.

Merging the two tests lets the pause and back-to-title checks run in the harder state, with Crush audible and Stage silent. The run starts from the default scene with "wait 0.5", because StartTests now covers the Logo launch. After Start, the 1-second check and a further 4.5 seconds, the stage pair should be past the end of its 5-second fade. Warning plus 2.2 seconds should leave Stage at 0 and Crush at 0.7. In pause I assert two things: Sound.BGM.MasterVolume is 0.5, and the raw Crush AudioSource reads 0.35. That shows the ducking goes through the master volume and reaches whichever track is currently sounding. Leaving for the title should fade Crush, not Stage, to somewhere between 0.01 and 0.5 at the 1.2-second mark. It should then log "[audio] stop" for Crush within another second, and both Stage and Crush should be stopped.

There are a few edge cases. Stage's volume in pause is now 0, so the old 0.35 assertion on Stage would be wrong, and it has to move to Crush. Both tracks must still end stopped, not only the audible one, or a silent Stage source would keep running after the title comes back. The 0.5-second title wait is short, so the title BGM must already be playing that soon after the default scene loads. That probably holds, but it is worth confirming on the first run.

The cost is that EscapeWarning's fade back to Stage loses its dedicated test. I still need to check whether another test covers it. If none does, it may deserve its own small case later. The test name grows to say the cross-fade happens on warning, so a failure reads clearly. The other test files move at the same time (StartTests, WindowTests, the simplified Relaunch), but this file only needs the merged test.